Long-pressing a favorite icon fires both actions. The long-press action runs, and then releasing the finger also runs the normal tap action. A long press should trigger only its own action, and a short tap should still select the favorite as before.

Right now OnDown sets tapFlg and records lastTap. Update calls long_pushed_btn(u_id) once the hold passes longTapDuration, then clears tapFlg. OnClick, though, always calls pushed_btn(favorite_no). The click event probably still arrives when the finger lifts after a long hold, so both handlers run. Clearing tapFlg only stops the long-press from firing twice. It does nothing to suppress the click.

I'll add a second flag. It is set when the long-press fires, reset in OnDown, and OnClick returns early while it is set. Reusing tapFlg won't work, because it is already false after a quick release too, so it can't tell a short tap from a long one. Resetting in OnDown keeps the next press unaffected. The animal, skill and pet icon views share this same pattern and need the identical fix. A test should check that a long hold calls only long_pushed_btn, and that a quick tap afterwards still calls pushed_btn.